The task code compares status, node type and task type against bare numbers: -1 and -2 for task status, 21 for the trigger node type, and 3, 4, 6 and 1 for task types. Readers have to know the config protocol by heart, or lean on Chinese comments, to see what each check means. The numbers can also drift from the protocol definitions without anyone noticing. These checks should use the project's existing named protocol values so the intent is plain. Behaviour must stay exactly as it is today.

TaskData.IsComplete treats iStatus == -1 as "finished but not yet claimed". IsGetAward treats -2 as "claimed". The trigger-task check and the time-handling branch below it both test res.bNodeType == 21. In CTaskSystem, the main-story logic branches on bTaskType 3 or 4. When the task dictionary is built, type 6 is rewritten to type 1 on the shared record. All of these are protocol values that already have names in the enum groups TASK_STATUS_GROUP, TASK_NODE_TYPE_GROUP and TASK_TYPE_GROUP. I'm replacing each literal with its enum member. That means TASK_STATUS_READY and TASK_STATUS_AWARD for status, TASK_NODE_TYPE_TRIGGER for node type, and TASK_TYPE_NORMAL_STORY, TASK_TYPE_ELITE_STORY, TASK_TYPE_SPEC_DAILY and TASK_TYPE_DAILY for task types.

I could declare local constants in this file instead. That would just duplicate the protocol and could drift from it, so the shared enums are better. iStatus is an int, so the status comparisons need an (int) cast. bNodeType and bTaskType are bytes, so those comparisons and the assignment in the type-6 fold need a (byte) cast. Without the casts, the comparisons would either fail to compile or rely on implicit widening, and the assignment needs the explicit narrowing cast. Before I touch anything, I have to confirm the underlying values in the enum definitions: READY must be -1, AWARD -2, TRIGGER 21, NORMAL_STORY 3, ELITE_STORY 4, SPEC_DAILY 6 and DAILY 1. If any of them differ, this stops being a pure rename and turns into a behaviour change.

The type-6 fold still mutates the shared config record, exactly as it does now. The English comments in the file still mention the numbers; they stay accurate as long as the enum values match. Nothing else in this file needs to change. A test should check a few things. IsComplete should be true only for status -1 and IsGetAward only for -2. The trigger check should accept node type 21 and reject the others. After loading, a task configured as type 6 should end up under dictionary key 1.